The object passed along with ApplyOffersCompleted is named CheckState, and it lives in a Checkout.State namespace. Its flag is IsLocked and its amount is Total, but nothing in it concerns locking a check or persistent per-check state. It only carries the result of one apply-offers call: whether the offers were applied (code 10 counts as applied), the order that came back, and the check balance afterwards. Subscribers such as the mobile-payment starter read "locked" when they mean "applied". The names should say what the values mean. Behaviour must not change.

Right now the apply-offers path builds a CheckState. It sets CurrentOrder from ApplyOffers, or from the error response when the PosOrderId matches, or else from a copy of the sent order. It sets IsLocked to true on success, and on a ServiceResultException it sets IsLocked to ex.IsCode10(). It then fills Total from GetCheckBalance and passes the object to RaiseApplyOffersCompleted. The comment even says code 10 "leaves the check locked". Nothing here locks anything, so the name misleads anyone reading a handler. The member-assignment handler OnCheckStateChanged, for example, checks state.IsLocked before it starts a mobile payment. "Total" is also loose wording, because the value is the balance from the check ops.

I'll rename the type to ApplyOffersOutcome and move it into Checkout.Results, which the client already imports. IsLocked becomes OffersApplied and Total becomes Balance. I'm not adding a new event or a separate result type. The class is internal and already holds the right three values, so a straight rename keeps the change mechanical. The ApplyOffersCompleted delegate (DiscountEventHandler), RaiseApplyOffersCompleted, and the subscriber (renamed to OnOffersApplied) all move to the new type. Each file that imports Checkout.State drops that using. The comments change from "locked" wording to "applied" wording.

The behaviour that must hold: success yields true, code 10 yields true with no failure event, and any other service error yields false. UpdateOrder still always receives a non-null order. A test should cover those three cases, plus the order fallback when the response's PosOrderId differs. It should also confirm that the mobile-payment handler fires only for short-code members when OffersApplied is true. I still need to search the project for any remaining reference to Checkout.State.